Weigh-label printing produces wrong or unusable barcodes in several cases. Products whose code starts with "02" are refused while codes with no weighed-item prefix at all are let through. A 13-digit code starting with "2" gets an extra digit, which breaks the EAN-13. Totals of 1000 or more, and any machine whose culture uses a comma decimal separator or group separators, end up with malformed price digits. Clicking Print with no printer selected crashes. Labels must always carry a valid 13-digit code with the correct price and check digit, or fail with a clear message.

The eligibility check returns false only when the code starts with "02" and does not start with "2". That rejects exactly the "02" codes and accepts everything else, including codes with neither prefix. The intent is the reverse: only "02" or "2" codes should reach the barcode step. So the condition must reject when the code starts with neither prefix, and the comment needs to say that.

In the label drawing, the GTIN gets a leading "0" whenever it starts with "2". That is right for a 12-digit code. A 13-digit code starting with "2" becomes 14 digits, though, and then Substring keeps eight digits instead of seven, so the result is no longer an EAN-13. What matters here is the length, not the first digit, so I pad only when the code has 12 digits. The price part has a second problem. productTotal.ToString("n2") follows the current culture, so it can add group separators and can use a comma as the decimal mark, and only "." is stripped. Formatting with "0.00" and CultureInfo.InvariantCulture gives plain digits and a dot on every machine. Even so, five digits cannot hold a total of 1000.00 or more, so no format fixes that case. It has to be refused before printing.

In PrintButton_Click, PrinterComboBox.SelectedItem.ToString() runs without any null check. Print is gated only on a stable weight, so a missing printer throws. I return early when nothing is selected. I also compute Finance.Round(_product.Price * ScalesManager.Current.Value.Value) and show an ErrorMessageBox when it is 1000 or more. I still need to confirm that productTotal in the drawing code is rounded the same way. If it is not, a value just under the limit could round differently and pass the check but still overflow.

Tests should cover the prefix filter: "02…" and "2…" pass, while codes starting with other digits fail. They should check that 12-digit and 13-digit codes both produce a 13-character GTIN with a correct check digit, and that a total such as 12.34 becomes "01234" under a culture that uses a comma decimal separator. The boundary needs cases on both sides, 999.99 and 1000.00. And a click with no printer selected should neither throw nor print.